The cell editor controls in the ExcelSheet2024 namespace (combo box, date, check box, text cell, and the Excel host control) keep their InitializeComponent layout code and child control fields mixed into the main class files. This makes the Visual Studio designer unusable on them and buries hand-written logic under generated-style setup. Each control should follow the usual WinForms split between designer code and behaviour, with no change in how it behaves.

Today UCComboxEdit declares comboBoxEdit1 as a protected field and builds it in a private InitializeComponent. That method sets the location, the name and DropDownList style, adds the combo to Controls, sets a size of 107×56, and wires SizeChanged to UCComboxEdit_SizeChanged. UCDate, UCCheckEdit and UCExcel2024 follow the same pattern with their own fields. I plan to mark each class partial and move the field together with InitializeComponent, unchanged, into a companion partial class file. I prefer that to just reordering inside the same file, because the split is what the designer tooling expects. UCTextCellControl gets the same kind of companion file, but its mTextEdit is not created in InitializeComponent, so that field probably stays in its main file.

Access modifiers have to carry over exactly: comboBoxEdit1 stays protected, because derived classes may use it. The companion file needs `using System.Windows.Forms` for ComboBoxStyle and `using System` for EventHandler. The SizeChanged handlers stay in the main files, and partial classes can reach them fine. I should also check that the project file includes the new files. A test should create each control and confirm it has the same child control, the same size, and the same SizeChanged resize behaviour as before.